The doc comments on `MultiplePositionsSetter` and `ShinningCoin` no longer match the wording used in the rest of the project. They should be short and plain, saying only what a reader can't see from the code: how `_positions` is laid out, and which level `ChapterId` expects.

`MultiplePositionsSetter`'s summary restates its purpose ("places its objects at one of its groups of positions") before explaining the layout of `_positions`. The class name already says the first part. The useful information is that `_positions` holds each group's positions, one per object, group after group. I keep only that sentence. `ShinningCoin` has a class summary about shining in the chapter's colours, which the class name and the sprite name "coin_shine_" already tell a reader. I drop it.

The `ChapterId` setter only reads `value.ChapterId` and picks the sprite `"coin_shine_" + (ChapterId + 1)`. So the useful fact for callers is that any level of the chapter will do. I reword its summary to say that. Behaviour is unchanged, so no test is needed. Other files are being brought into line too, and they probably need the same check for consistent phrasing.